The date-range result tables (files from the last months, this year and last year) use different column names from the other result tables. They have File, FileLocOnly, FileType, LastModified and LastAccess, while the other tables are moving to Name, Path, Type, Last Modified, Created and Last Accessed. Because of this, the grid headers read differently depending on which report is open, and the search filters on the form cannot work the same way on every table. Each date-range table should show the shared headers and accept the same readable date names as its other tables do.

There are three methods: one that handles a window of recent months, GetFilesOfDateRangeThisYear and GetFilesOfDateRangeLastYear. Each builds its own DataTable with string columns File, FileLocOnly, FileType, FileSize and FileSizeOnDisk, DateTime columns LastModified, Created and LastAccess, an Attributes string, and two long columns SizeInBytes and SizeInBytesOnDisk. Each method takes a property string and switches on "Created", "LastAccess" or "LastModified" to pick which timestamp to test. Any other value matches no case, so the method returns the table with its columns and no rows.

The problem is naming drift between tables. The extension, attribute and size tables, and the current-month table, are being brought to Name, Path, Type, Last Modified, Attributes, Created and Last Accessed. The form's filters are also moving to "Name LIKE", "Type IN (...)", "[Last Modified]" and "Created" expressions. If the date-range tables keep File, FileType and LastModified, those Select calls would hit columns that do not exist here and probably throw. The headers would also look different from every other report.

My fix is to rename the columns in all three methods to the shared names and to make the switch labels match the column names, so "Last Accessed" and "Last Modified" select the same timestamps that LastAccess and LastModified select today. I could keep the old internal strings for the switch and map them somewhere else. But the current-month method already describes its accepted values in the new form, so one vocabulary for both the column header and the property argument is simpler. It also lets a caller pass the chosen column name straight through. I will also update the comment that lists the accepted values. The switch bodies stay as they are. The comment about nine near-identical blocks still applies, because only the case labels change.

The risky edge case is the silent fallthrough. Any caller that still passes "LastAccess" or "LastModified" gets an empty table and no error. So every caller of these three methods has to switch to the new strings in the same change, and I need to search for them. "Created" keeps its spelling and needs nothing. The filter uses brackets around "[Last Modified]" because of the space, and any other code that references "Last Accessed" in an expression will need the same brackets. The row-filling code is not being touched, so the rows are probably added by position. I should confirm that nothing indexes these columns by their old names, either in this file or in any grid setup that hides or formats FileLocOnly, LastAccess and similar columns.

The size columns are a separate matter. This file keeps FileSize and FileSizeOnDisk as the display strings and SizeInBytes and SizeInBytesOnDisk as the raw numbers. Other tables use Size and Size On Disk for display and FileSize and FileSizeOnDisk for the longs. The same name therefore means a string here and a long there. That mismatch is still worth a look, but I am not changing it now, and anything that sorts or hides by those names should be checked per table.

Tests should check the column names and their order for all three methods. They should check that "Created", "Last Accessed" and "Last Modified" each filter on the correct timestamp, using files whose three dates differ. They should check that an unrecognised string returns an empty table with the full column set. They should also run the form's "Name LIKE", "Type IN" and "[Last Modified]"/"Created" Select expressions against each returned table and confirm they succeed.